The time-remaining estimate uses a local variable called `lastChunkTime`. It actually holds the total time elapsed since construction, not the duration of the last chunk. The name misleads anyone reading or changing the estimate. Rename it so it says what it holds, and keep the behaviour the same.

The estimate reads `durationTimer.Elapsed.TotalSeconds` into a local named `lastChunkTime`. The comment just above it already says this is the elapsed time since construction, not just the last chunk, so the name and the comment disagree. That value is compared against `minChunkCompletionToLog` (5) and used in the remaining-time formula: elapsed × (TotalReadings − ReadingsProcessed) / ReadingsProcessed. That formula is only correct if the value is cumulative, which is one more reason the name should say "elapsed". I'll call it `elapsedSeconds`, which also carries the unit. I won't edit the comment, since it already explains the distinction.

This is purely a rename. The guard stays as it is: more than 5 seconds, ReadingsProcessed > 0 and a multiple of 50. The cast to int stays too. Nothing outside the method can see the local, so no callers change. The other renames going along with this one, `maData` to `mtData` and `obj` to `conditions`, are the same kind of naming cleanup. No new test is needed. If a test on this method already exists, it should still pass: for example, 20 seconds elapsed with 100 of 500 readings done should give 80.